In frmOnePAGER, choosing OK in the print dialog for Print or Print All lets any failure from the actual print go unhandled. On a machine with no printer installed, this crashes the handler instead of telling the user anything. Both menu commands should report the problem in a message box, and the form should stay usable afterwards.

Both PrintToolStripMenuItem_Click and the Print All handler show PrintDialog1 and, on OK, call PrintDocument1.Print() with no guard. If the print cannot go through, for example because no printers are installed, the exception escapes the menu click. The fix is to wrap the dialog-and-print block in each handler in a Try/Catch and show ex.Message in a MessageBox. That matches how the Excel-open path in frmMain1 is being guarded. I could pull the repeated block into a shared helper. With only two call sites, I'll keep an inline Try in each so each handler still reads on its own. In Print All, the setup before the dialog (formEmpty, IprintAll, the dtPrintAll query) stays outside the Try. Only the dialog and the printing are guarded.

For tests, the map test should answer OK in the print dialog rather than Cancel. It should then assert that "No printers are installed." shows up twice, once for Print and once for Print All. The test dialog helper also needs a look, so that a result OnForm sets by clicking a button is kept rather than overwritten.